On the store note screen, the exchange rate typed into the Rate box is not saved with the note. A rate of 3.5 should be stored as 3.5, not dropped. A blank note type should also end up as type "1", and a row with an empty or non-numeric quantity should not break the total calculation. Notes must keep the values the user entered.

When the note is assembled for saving, the code sets R.Rate to "1" only when Rate.Text is empty. In every other case R.Rate is never assigned, so a rate the user entered never reaches the stored note. I'll assign it in one step: Rate.Text when it has a value, otherwise "1". A test should save a note with the rate set to 3.5 and read the rate column of pnote back by the note's reference. The same shape shows up in the setup code. Type is copied straight from the type argument, while the combo is set to index 0 when the type is empty. I'll default Type to "1" for an empty type, so the stored type matches the combo's first entry.

In the grid totals, price already falls back to "0" when it is blank, but qty goes straight into double.Parse. An empty or null quantity cell therefore throws. I'll read qty with double.TryParse and treat a null or unparseable value as 0. That way the row total comes out as zero and the rest of the loop keeps running.